The reorganization export filter casts each RULObj record to RecordRegObj just to read IdVidObj. The same redundant casts, parenthesized refs and object null checks appear across the export builders. They clutter the code and hide the real types. The output should stay the same but read plainly.

In this filler, the rul list is built from csrObj.UL[0].RULObj using a lambda. The lambda casts each element r to Gnivc.Ais3.Csr.CsrObjects.RecordRegObj before comparing IdVidObj.Value with 100469. Elsewhere in this cleanup the same kind of cast is dropped where the element type already exposes the member. Examples are the RecordGosReg casts on GosReg[0], the IntField cast on IdSex, and the int cast on IdVidIssue.Value. In those places the plain member access is enough. The cast here probably exists only to reach IdVidObj, so I'll read r.IdVidObj.Value directly. I still need to confirm that IdVidObj is reachable on the element type of RULObj, which the list types as RecordRULObj.

This needs no new abstraction or helper, because the filter stays a one-line Where. The selection must stay the same: only records with IdVidObj equal to 100469 go into rul. The following Count and IsEmptyOrDefault check on rul[0] still decides whether СвРеоргЮЛ is created. A test should pin down that a UL with one matching RULObj and one non-matching RULObj yields exactly one entry and fills СвРеоргЮЛ. It should also check that a UL with no matching records leaves СвРеоргЮЛ unset.